In the Scrabble app, pressing the "new word" button while the countdown to the first word is still running sets off the hide animation for a word that has not appeared yet. The button should do nothing during the countdown and only cut short a word that is actually shown.

Right now ForceNewWord calls Hide() no matter what, so it does not know whether a word is on screen. The existing test only taps the button after the "show" trigger has fired, which is why the countdown case was never covered. A tap during the countdown sets the "hide" trigger with nothing visible, and it can probably also upset the timing of the next word. A word is on screen exactly while the word timer is running, and _timerCoroutine is non-null while it runs. I'll guard on that field instead of adding a separate "shown" flag that would need its own upkeep. During the countdown a word is already on its way, so skipping the tap is correct.

I'll extend the test. It makes the button first, runs 1.5 seconds, and taps it. It then asserts that "hide" is false and that the first "show" still arrives at roughly the 4-second mark (3.98–4.04). After that the original check stays as it was: tapping while the word is shown hides it at once.